Several names in the jack behaviour script and the menu page code do not say what they hold. The field `a1` holds the horizontal bend factor of the jack's curved column. The inner class tracks a piece's drift in `delta1` and `delta2`, though the first feeds the X position and the second the Z position. The menu's `playFinalPosition1` has a stray numeric suffix even though there is only one such position. Anyone reading or tuning this code has to work out these meanings again each time. I want descriptive names here, with gameplay and menu behaviour left exactly as they are.

Right now `JackBehaviour` has a public float `a1`. It is reset to 0 with the other head state (`timeFinished`, `headHeight`, `headAngle`). It is also assigned inside the branch that handles a non-zero `headAngle`, where it becomes `(1-Mathf.Cos(headAngle))/headAngle`. That is the same factor that multiplies `headHeight*pos` in the X component of the returned position, so `a1` is the sideways displacement of the bent column per unit of height. The name says none of that. I'll call it `bendOffsetX`, which names both the bend and the axis.

The nested class has a similar problem. It uses `rotSpeedZ`, `rotSpeedY`, `initialPosition` and the confetti-style random colour. Each frame it adds `horizontalSpeed*Cos(rad)*Time.deltaTime` to `delta1` and subtracts `horizontalSpeed*Sin(rad)*Time.deltaTime` from `delta2`. `delta1` then goes straight into the X of `localPosition`, and `delta2*0.1f` goes into Z. Calling them `deltaX` and `deltaZ` matches the axis naming the class already uses for its rotation speeds, and it makes the squashed Z term plain to see. Both are reset to 0 in the init block and accumulated in the update, and every one of those uses gets the new name.

`MenuPageSelect.playFinalPosition1` is a public static that the jack assigns from `cameraRelatedTransform.position` when a level finishes outside of menu loading. It sits next to `playFinishTime`, `playTime` and `playMovesCount`, and none of those carry a suffix. The "1" suggests a second position that does not exist, so I'll rename it to `playFinalPosition` in both the declaration and the assignment here. Any other script that reads it, probably whatever animates the end-of-level camera, has to be updated too, and I still need to search the project for those readers.

I'm choosing a plain rename over other options. Turning `a1` into a computed property would also be possible. Folding it into a local would work as well, since the method recomputes the same expression inline. Either would change the shape of a public member that other code may read after calling the position method. The rename keeps the assignment order and the values exactly as they are. The only behaviour-relevant concern is Unity serialization: `a1` and the renamed instance field are public and serialized. If scenes or prefabs store a non-default value for `a1`, that value would be dropped. The field is overwritten at runtime and reset to 0 in the reset routine, so this probably does not matter. Still, I should check the scene and prefab assets for any saved `a1` values, or add `FormerlySerializedAs` if any turn up. The `delta` fields are private and not serialized, so they carry no such risk.

The edge case in the bend code stays the same. When `headAngle` is exactly zero, the guarded branch is skipped, and whatever `bendOffsetX` held before stays unchanged there, just as `a1` did. I'm not changing that behaviour as part of a rename.

For verification, the project has to compile with no leftover references to the old names anywhere, including any editor scripts. A check should confirm that the jack's column shape for a given `headAngle` and `headHeight` stays the same. It should also confirm that the confetti pieces still drift in X and Z as before, and that the final camera position recorded on level completion still reaches whatever consumes it.